In the host-built scene, the in-game debug UI is laid out differently from the game. The debug panel's script sits on the outer "Debug" object, which also holds the "Open Debug Panel" button, instead of on the panel itself. Showing or hiding the panel then probably acts on the wrong object and can take the open button with it, so debug-panel tests do not reflect how players see it. The host should build it the way the game does.

Right now BuildDebugPanel adds InGameDebugPanelUI to "Debug". It wires the "Open Debug Panel" button on that same object to script.OpenDebugPanel and only then creates the "Debug Panel" child that holds the kill-monsters, destroy-portal and force-disconnect buttons. If the script shows and hides its own gameObject, which its name and the layout suggest but I still need to check, then opening or closing hides the whole container along with the open button. I could keep the script where it is and hand it a reference to the panel, but that would make the host disagree with how the component is meant to live. So I will create "Debug Panel" first, put the component there, and leave the open button on the plain "Debug" parent. The panel has to exist before the button is wired, because the button's callback needs the script.

One edge case to look at: if the panel starts inactive, the script's Awake or Start will not run until it is opened. Any setup those methods do must not be needed earlier. A test should press the open button, check that the panel becomes active while the open button stays visible, and check that closing hides only the panel.